In this feature editor form, leaving a required field empty shows the wrong message. The type, name and version fields all report the version-number error. Each empty field should show its own message, so users know which field to fill in.

The form builds one `ConditionValidationRule`, `ruleRequired`, and registers it with `dxvpMsg.SetValidationRule` for `cbeType`. It then changes that same object's `ErrorText` and registers it again for `teName` and for `teVersion`. The provider probably keeps a reference to the rule object rather than a copy. If so, all three controls share one instance, and every one ends up with the last text set, "版本号不能为空！". Passing the same mutable object more than once is the cause.

I'll give `teName` and `teVersion` each a fresh rule. It copies `ConditionOperator` and `ErrorType` from the previous rule and sets its own `ErrorText`. The instance already registered for `cbeType` is then never changed again, so it keeps whatever text it was given earlier. The same shared-rule pattern exists in the sibling editor for `teName` and `teProcess`, and it needs the same treatment. A test should clear all three required fields, validate, and check that each control reports its own distinct error text.